When a document is linked to a PDF page, the page's document list does not refresh right away, so the new link stays hidden until something else triggers an update. Also, when a linked document is deleted, only one link to it is cleaned up and any others on other pages stay behind as stale entries. Both should be fixed so the page view always matches the stored links.

In the handler that adds a document link, I add the item to Pdf.Documents and call viewModel.Save() before moduleService.ShowDocumentForm. Nothing refreshes the per-page document view at that point, so the new link stays out of sight. Calling UpdatePageDocuments() right after the save fixes this. The link is then persisted and shown before the form opens, even if the user cancels the form. The sibling service has the same flow, so it needs the same call.

The delete handler finds one entry with FirstOrDefault on DocumentId and removes it. A document can probably be linked from several pages, though, and then the other entries survive as orphans. I loop over every match instead, and I take a ToList() snapshot first so that removing items does not modify the collection while I am enumerating it. Each removal still reads item.PageNumber the same way, so any page-specific follow-up keeps working. A test should link one document on two pages, delete it, and check that Pdf.Documents holds no entry with that id.